The lightning gun seat's StartArc and EndArc network events are still built with delivery and caching options the event API no longer offers. Arc start and end should reach remote players reliably, each exactly once, and never replay for readers or late joiners.

Today, in a network game with a NetworkObjectManager, the seat sends one StartArc event per arc. It carries the target's name and the index i, so remote copies can rebuild the arc by looking the target up by name. EndArc goes out only from the local owner, so remote copies don't echo it back. Both events are still built with ServerClientOnly delivery, Relevant caching and no channel argument, which no longer fits the Verified/Unverified and Cache/NoCache choices plus explicit channel that other call sites use.

I'll use Verified with NoCache and an empty channel, the same as the other one-shot gameplay events like TargetHit and Bolt. Verified matters because a lost EndArc would leave a remote arc stuck on. NoCache matters because an arc is transient, and as the Bolt change notes, cached events are handed out again on every read. Caching would replay old arcs. A test should check that a remote client gets StartArc once per index with the right target and i, that EndArc clears it, and that a late joiner sees no stale arcs. Any other call sites still on the old options probably need a look too.